When an initial math format is applied, the code casts FontFamilyName to string even though that cast looks unnecessary. The cast adds noise and may hide type problems. Assigning the initial font family name should be a plain, type-checked assignment, consistent with how the other format properties are copied.

In two places the code copies the initial math format into the current properties: once inside a CommandScope wrapping a CompoundCommand, so the property sets become a single undo entry, and once from mathFormatOwnerWithInitialValue.InitialMathFormat. Every property is assigned directly except FontFamilyName, which has an explicit (string) cast. That cast suggests the declared type of the initial value's FontFamilyName is, or once was, something other than string, probably object or a wrapper. Since no other file changes, that property is probably already a string at its source, which makes the cast redundant. Dropping it means a type mismatch becomes a compile error instead of a runtime cast failure.

I need to check the other readers of that property for similar casts and confirm that no implicit conversion operator is being relied on. Null should still pass through unchanged. A test should apply an initial format and confirm that FontFamilyName matches, and that undo still reverts the grouped property changes as one step.